When the app syncs a customer's saved cards from the server, it copies each card's security code into local storage on the device. We want the device to stop keeping those codes. The server already holds them, and the local copy of each card should keep every other field.

Right now the sync handler deletes the local cards with deletarCartoes. If e.lstClientesCartoes is not null, it refills a classClientesCartoes object for each item and calls inserirRegistroLocal. Each item's nome, validade, id and codigoSeguranca are copied over. The security code exists only because the server sends it, and the comment about matching the server list says nothing about it. The fix is to write string.Empty into codigoSeguranca and leave every other field as it is. I could drop the field from the local record or store null. Either one would mean changing inserirRegistroLocal and the local table, and code reading the field may expect a non-null string. An empty string keeps the record shape unchanged.

I'll add a line to the comment saying the server keeps the codes. Anything that reads the local codigoSeguranca, probably a payment flow, still needs checking so it doesn't rely on a real value. A test should sync a list with codes and confirm the stored cards have an empty codigoSeguranca while the other fields match. A null list should still leave no stored cards.